Several gameplay rules misbehave. A jump whose peak falls exactly on a physics frame is treated as a landing, so the jump animation ends in mid-air. A top attack in the air never starts the attack cooldown, so repeated presses keep dealing double damage. An enemy whose AEnemy starts before its Enemy fails because the game manager isn't set yet. A bullet is only removed if its own collider is tagged "Wall", not when it reaches a real wall. Each should behave as players expect, with the tests covering these cases.

Today JumpManage in Player treats any vertical speed under 0.01 as grounded. At the top of an arc that is also true. With jumpow set to 9.81 × 0.02 × 30, the speed reaches exactly zero on a frame, "Jump" is cleared and jumping resets in the air. The smallest fix is to also require coll.IsTouchingLayers(). I prefer that over widening or narrowing the threshold, because the peak is a contact question, not a speed question. The test uses that jumpow, runs "jump 31" and expects the animator to still show Jump. Then one more "jump" must leave the player falling, with negative y velocity.

TopAttack says outright that it does not reset curAtk. So a second attack right after the first hits again for double damage. Setting curAtk = 0 as Attack does makes the cooldown apply. The existing air-attack test should attack twice and expect the walker's Hp to stay at maxhp minus 2 × Atkdmg after both presses. Nearby, Enemy.Dead can run twice in one frame because Destroy is deferred. A dead flag probably stops the live count from dropping twice, which would spawn extra replacements.

Unity doesn't fix the Start order of components on one object. AEnemy.Start calls Pattern, which probably needs enemyinfo.GM. That field is only set in Enemy.Start. Making AEnemy fetch GameManager itself is simpler than reordering components or deferring Pattern. The test builds an object with AEnemy added first, then Enemy, EnemyHP_Bar and a Slider. It runs one frame and checks that rand is in range 2 to 3.

Bullet compares coll.tag against "Wall", but coll is its own collider, so a tag is the only way it goes. I'll set coll from OnTriggerEnter2D so the last trigger entered decides. The old test, which tagged a bullet's own collider, no longer fits, so I'll rename it. The new test puts one bullet still at (0, 3) and another at (8, 3) moving right at 3. After 30 frames only one should remain, which assumes the scene has a "Wall" trigger within reach of the moving bullet, so I should confirm that.